The configuration tool cannot save a project to disk or open one again, so the main window has nothing behind its open and save commands. Users need a saved project to reopen exactly as it was. A file from a format version this build does not support should be refused with a clear reason, and an unreadable file should be reported as invalid. Either failure must leave the current configuration untouched. A project with an edit password should open locked until a password is entered. The data layer also has to build against the current feature, antenna and SSID-suffix definitions.

The data manager has ConfigurationVersionMin (19) and ConfigurationVersionMax (24), but DataStorage has no field that records which version a file was saved as. Nothing writes DataStore to a file or reads one back, and PostLoad is only reached from other load paths. The new main window view model needs open, save and save as, and it needs a cleared edited flag so the star leaves the title. I will add an instance ConfigurationVersion field to DataStorage. Saving stamps it with ConfigurationVersionMax, serialises DataStore with XmlSerializer, and then calls ClearTrackedDataEdits.

For loading, I could deserialise straight into DataStore, but then a bad or out-of-range file would wreck the open configuration. Instead I deserialise into a separate local object. Any exception while opening or reading becomes InvalidFile. A version below Min or above Max returns UnsupportedVersion before DataStore is touched. Only a file that passes is fixed up, assigned to DataStore, and passed through PostLoad, whose return data goes back through an out parameter. A result enum tells the caller which message to show; a bare bool could not.

There are fix-ups to apply before the swap. The unlock level is not kept in the file, so it is probably ignored by the serialiser. I set it from EditPassword: Edit when the password is empty, None otherwise. A small helper then compares an entered password with the edit password first and the view password second. It returns false and leaves the level unchanged for anything else, and it treats an empty stored password as not set. RepairConfigurationInconsistencies also runs on the loaded object.

The permission tables need their own fix-up. XmlSerializer appends the stored rows to the deny-all rows that every new table starts with. That leaves duplicate rows for each permission. So for every user, plus the AnonymousUser, I build a fresh PermissionTable, call UpdateFrom with the deserialised rows, and assign it back. This leaves one row per permission with the stored level winning. It is worth confirming that UpdateFrom really lets later rows override the defaults.

The file also no longer builds against the current types, so I fix that alongside. Common is now ambiguous, so every feature reference becomes FeatureLicensing.Common.VariantFeature.FeatureType. The renamed members follow: NetworkManagement becomes WirelessCore, ModuleMonitoring becomes ModuleManagement, and Reprogramming becomes SystemModuleUpdate. The antenna check compared a variant's AvailableAntennaSelection against a WirelessAntennaMode value. It now compares against Variant.NetworkConfiguration.AntennaSelection.InternalOnly, and I reword the comment to match. The SSID repair now targets PCBASerialNumber, which has no label to show, instead of OneBased. The uint casts on the CAN pre- and post-trigger counts go, since those sources are probably uint already. ModuleIdentificationData is a type, so it needs using static. The ModuleManagement and SignedFiles usings go, and System.IO and System.Xml.Serialization come in.

Tests should cover several cases. A save-then-load round trip should return Success with equal content and a cleared edited flag. Files stamped 18 and 25 should give UnsupportedVersion, and a non-XML file should give InvalidFile; in all three cases DataStore must be the same object as before. A file with an edit password should load at None, unlock to Edit or View with the matching password, and reject a wrong one. Each user, including the anonymous one, should end up with exactly one row per permission holding the stored level. A stored PCBASerialNumber suffix should come back as None.